When a tagging service base URL is configured with a trailing slash, the login and query endpoint URLs come out with a doubled slash in the path, and some servers reject or misroute them. Both endpoint URLs should be built correctly whether or not the base URL ends with a slash.

AppendLoginEndpointPath and AppendXQueryEndpointPath each parse the base URL with UriBuilder and then append a path constant with `uri.Path +=`. A bare host yields a Path of "/". A base ending in a slash keeps that slash. If LOGIN_ENDPOINT_PATH and QUERY_ENDPOINT_PATH start with a slash, which I should confirm, that gives "//..." in the result. The fix is to drop any trailing slashes from the existing path before concatenating. That covers the bare-host case and a base like ".../api/" the same way. I prefer this over stripping the leading slash from the constants, because other callers may depend on their current form.

I also want to keep both helpers consistent rather than changing only the login one. A test should check each helper with a base that has no path, one with a trailing slash, and one without. Each case should produce exactly one slash before the endpoint segment, and any query string should be kept.